When a new TEM tile layer is created from an existing layer or from a template, its acquisition parameters cannot be carried over. The user has to set resolution, auto functions and kind-specific settings again. Users want the relevant settings copied, limited to what the copy options select.

Today the acquisition parameter types hold Resolution, an AutoFunctions list and kind-specific fields. Examples are CameraName on camera parameters, and DwellTime and DigitalCorrectionEnabled on STEM parameters. Nothing copies them from another instance. The tile layer manager needs this when it initializes a new layer from the creation's plug-in parameters.

I am adding CopyFrom on ITemAcquisitionParameters. It takes the host's ParameterCopyOptions flags. The base AcquisitionParameters copies Resolution when the Resolution flag is set. It rebuilds AutoFunctions when the AutoFunctions flag is set. The list has only a getter, so I clear and refill it instead of replacing it. That also avoids sharing one list between two instances.

I make CopyFrom virtual so each subclass calls the base and then copies its own fields under AcquisitionSettings. I cast the source to the concrete type. A source of a different kind therefore throws when the AcquisitionSettings flag is set, and callers must pair matching kinds.

Tests should check each flag on its own, and check that AutoFunctions ends up as an independent copy.